The avatar texture baker in the viewer no longer lines up with the shared asset type and upload state enums. It still refers to old member names such as TEXTURE_HEAD_EYES, CLOTHING_UPPER, CLOTHING_SKIN and Enum_UploadState.COMPLETED. Other viewer code (the asset manager, the avatar editor, inventory) now uses ClothingEye, ClothingHead, ClothingUpper, ClothingLower, AvatarSkin and upload_success. The baker needs to use that same vocabulary so the viewer builds again. Appearance application, clothing layering and the eye→head→upper→lower bake upload sequence should behave as before, and a successful upload should still record the final bake asset ID.

The baker holds four BakeCollection instances: Baker_Eye, Baker_Head, Baker_Upper and Baker_Lower. Each is built with an asset type that identifies the bake region. Today those types are separate texture members (TEXTURE_HEAD_EYES, TEXTURE_HEAD, TEXTURE_UPPER, TEXTURE_LOWER). Clothing inventory items are routed with a second set of members (CLOTHING_HEAD, CLOTHING_UPPER, CLOTHING_LOWER, CLOTHING_SKIN). The upload chain walks ImportCurrent through the texture members and checks Enum_UploadState.COMPLETED when a job finishes. The other viewer files have moved to the consolidated names, so the old ones here probably no longer resolve and this file is what stops the build.

There is no longer a separate "baked texture" member per region, so the clean mapping is to use the clothing region type as the bake identity: ClothingEye for the eye bake, and ClothingHead, ClothingUpper and ClothingLower for the rest. Skin becomes AvatarSkin and still sets the base layer on the head, upper and lower bakers. The eye type goes to Baker_Eye.SetBaseLayer, as TEXTURE_HEAD_EYES did. I could add private region constants just for the upload state machine. But ImportCurrent is typed as Enum_AssetType, and the avatar editor already keys its own bake targets on these same clothing members. Reusing them keeps things consistent and avoids a second parallel set of values.

Using the same member for a region and for clothing in that region is safe here. The switches that route inventory items and the switches that drive ImportCurrent are separate and never compare the two kinds of value. The order has to stay the same. The default branch starts at the eye. Eye then advances to head, head to upper, upper to lower. The two "not yet lower" checks after an upload, or after a skipped one, must compare against ClothingLower so the chain still stops after the fourth bake rather than looping.

The upload state is the part that matters at runtime. The asset manager now sets upload_started when it sends a job and upload_success or upload_failed when the server replies. The old COMPLETED check would not match anything the manager writes, so UploadCompleted has to test upload_success before it copies ThisJob.FinalID into FinalBakeAssetID. On failure the baker still clears UploadRequired and cleans temp data. It just doesn't adopt a new asset ID, which keeps the existing behaviour for errors.

Other pieces still need a look. The enums now seem to come from Galaxy.Common.IO, since neighbouring files add that import, so this file may need the same namespace. BakeCollection itself and anything that reads its asset type, such as icon lookups or bake file naming under BakesPath, should be checked to see whether it switches on the old texture members. Persisted or cached bake files named after the old values may also need attention.

A test should pin down the upload chain. With every baker needing an upload, starting from the default state, the sequence should go through ClothingEye, ClothingHead, ClothingUpper and ClothingLower exactly once and then stop. A job finishing as upload_success should set FinalBakeAssetID to the job's FinalID, and one finishing as upload_failed should leave it unchanged. Applying appearance with head, upper and lower clothing layers should send each item to the matching baker with its layer sort. An AvatarSkin item should set the base layer on the three body bakers but not the eye baker.